When a Cellenium result field contains "*", it is stored but the parameter counter does not move on. Every later value is then filed under the wrong parameter number. Each starred field should keep its own parameter slot so the readings after it line up correctly.

In the parsing loop, each 4-character slice of EResult at flRes becomes mac.Reading under mac.Param. When the slice contains "*", the code adjusts flRes, stores the raw text and calls mac.AddRecord(), but it does not advance i. The next real value therefore reuses the same parameter number and overwrites the sequence. In the test frame "1234****90…", the "****" should land on parameter 2 and "901.2" on 3. Today "901.2" collides with 2 and everything after it shifts down by one. A second starred branch further down has the same gap, so both need i++ after AddRecord.

I am incrementing in the star branch instead of special-casing the numeric branch, because a starred field occupies a real parameter position. The flRes adjustments, including the flRes != 16 check, stay as they are. The test should pin the full mapping, "1|123400,2|****,3|901.2,…,19|345". That proves no parameter is skipped or duplicated and the final index still reaches 19.